The serial-number stock report no longer compiles against the current reporting interface and system libraries. Its column header and both paging calls still use enum member names for left alignment and the report page size that those enums no longer define, so the build fails. Other report modules have the same problem, each with its own variation of the old names. The report should build again and behave as intended: six left-aligned columns, and the configured reporting page size used consistently for fetching a page and for counting pages.

Right now the header method builds a clsRptHeader with six columns (Artikelnr., Kurzbezeichnung, Seriennummer, Status, Lager, Variante). Each column passes wfRptInterface.PublicEnums.wfEnumAligns.ALIGN_LEFT. The body method and the page-count method both call Settings.glGetPageSize with PublicEnums.wfEnumPageSize.gcReport, using a bare PublicEnums. Neither ALIGN_LEFT nor gcReport is a member name the enums expose any more. The sibling reports show how inconsistent this has become: one uses AlignLeft and ReportPageSize, another uses enAlignLeft. These look like different guesses at names that were never settled. The current names are wfEnumAlignsLeft for alignment and wfPageSizeReporting for page size.

There is also a question of where each enum lives. wfEnumAligns belongs to the reporting interface's PublicEnums, and this file already reaches it through the wfRptInterface alias. wfEnumPageSize belongs to dorrador.Sys.Main.PublicEnums, which the page-size argument to glGetPageSize expects. A bare PublicEnums in this file probably doesn't bind to that type reliably. Two PublicEnums classes sit in namespaces the file touches, so I want the binding made explicit.

I could fully qualify dorrador.Sys.Main.PublicEnums at both call sites, as one of the CRM lists does. Here a using alias, PublicEnums = dorrador.Sys.Main.PublicEnums, is cleaner. The alignment references already go through wfRptInterface.PublicEnums, so the unqualified name is free to mean the system enums. That keeps both glGetPageSize calls short and avoids touching more lines than the rename needs. In a file where alignment is referenced without the wfRptInterface prefix, the alias would have to point the other way. The CRM list file does exactly that, aliasing to the interface enums and qualifying Sys.Main in full.

The rename has to be exact for all six header columns, because they are meant to stay left-aligned. The two page-size lookups must resolve to the same member. grsGetRptBody turns the size into a string for the select, and the page-count method divides the DB count by it. If they disagreed, the last page would be miscounted. The comment about building the header before the body, so that sAttrFields and sAttrTable are filled, is unaffected. So is the SerialState CASE ordering. The sibling stock-info report in the same namespace needs the same treatment: its alignment and page-size names change the same way, including a centered column that becomes wfEnumAlignsCenter. Its info-string checks also move to wfRptInfoGroupHeader and wfRptInfoNoContent. The CRM base lists need their own versions of these fixes too, and any remaining report modules still need a look for leftover old names.

The first check is that the project builds. Beyond that, a test should confirm that the header returns six items, each with left alignment. It should also pin down that the body query and the page count use the same reporting page size. For example, with a known record count, the number of pages should equal the count divided by glGetPageSize for the reporting setting, rounded up, and a page fetch should return at most that many rows.